The heart refill timer in GameData is exposed under the misspelled name TimeHear. The name is confusing and easy to mistype. It should be spelled TimeHeart everywhere it is used, with no change to behaviour or to the saved "timeHeart" value players already have.

GameData keeps the refill countdown in a static field, _TimeHear, behind a public static property, TimeHear. The setter writes the value to PlayerPrefs under "timeHeart". GetTimeHeart loads it from that key, defaulting to 300. Only the C# identifiers are misspelled, so renaming the field and the property to _TimeHeart and TimeHeart is purely cosmetic. The PlayerPrefs key must stay "timeHeart" exactly, because changing it would reset saved timers for existing players. I don't want to keep the old name as an alias. That would leave the typo around and give readers two names for the same thing.

Since the property is public, every caller breaks at compile time. TimeController reads it in OnEnable and writes it in OnDisable, SetUnLimitHeart and one more spot, so all of those need updating. Other scripts, or scenes and animations that reference the property by name, probably need a project-wide search too. A test should check that setting TimeHeart saves the value to "timeHeart" and that loading it back gives 300 when nothing is stored.